The QuickBooks payment upload and authorization-URL code does not line up with the rest of the QuickBooksOnlineService partial class. It refers to fields, helpers and a marker-key constant under names that the other parts of the class do not use, so the plugin cannot be relied on to build or to behave the same way as the order-upload path. Payment sync should use the same order, store, generic-attribute, sync-record and log services, the same debug switch, customer and tax setup, retry bookkeeping and log formatting as order uploads. That keeps paid orders from being skipped or posted to QuickBooks twice.

The payment routine loads the order and store, checks that the order is paid, and reads a generic attribute to see whether a payment was already recorded. It then gets a token and service context, finds or creates the QuickBooks customer, posts the payment, and updates the sync record and the log. The flow makes sense, but almost every collaborator has a name I can't place: two-letter fields (`vd`, `vg`, `vu`, `vo`, `vv`, `wh`) and helpers like `LogDebugAsync`, `SetCustomerAsync`, `CreatePaymentAsync`, `StringifyDetails`, `BuildNopOrderNumberMessage`, `ScheduleRetry` and `EnsureCompanyInfoLoadedAsync`. The order-upload and link-from-markers parts of the same partial class use `_orderService`, `_genericAttributeService`, `_orderSyncService`, `_storeService`, `_logService` and `_showDebugInfo`. Those parts are being brought onto one vocabulary at the same time, and another part drops its duplicate `_orderSyncService`/`_logService` declarations. So I'll bind this file to those shared members and not add a second set of aliases.

The one change here that affects behaviour rather than just compilation is the marker key. The early-exit check reads a generic attribute on the order. If it uses a key that the order path never writes, it never finds the marker, and a retry would create a second payment in QuickBooks. I'll read `QuickBooksOnlineDefaults.OrderPaymentIdAttribute` instead of `QuickBooksOrderSyncService.PaymentGenericAttributeKey`. I still need to check that the order-upload and linking code write exactly that constant when a payment succeeds.

For setup I'll do what the order upload does. After `GetServiceContext`, call `EnsureTaxCachesAsync` with the access token and store id. Resolve the customer through `CreateOrUpdateInQboAsync(context, order, settings)`, which the order path also now calls, so that a payment and its invoice end up under the same customer. The payment call becomes `ApiRequestJsonAsync`. I'll pass `invoiceId`, `customerId` and `serviceContext` by name, because the old helper took its arguments positionally in a different order, and swapping the invoice id and customer id would fail quietly. I need to confirm that this overload is the one that builds a Payment linked to `record.SalesDocumentId` and returns `PaymentStatus`, `Id`, `RequestJson`, `ResponseJson`, `ErrorMessage` and `ErrorDetails`.

Logging goes through `_logService.LogAsync` with the same arguments as before. The order number in messages comes from `GetQboDocNumber(order, record)` and the details from `BuildLog(request, response, errorDetails)`, so payment log entries match upload entries. Debug output is gated on `_showDebugInfo` and written with `LogMessageAsync`. That covers both the payment path and the authorization-URL path, which logs only the URL length.

On failure, `ApplyDocumentFailure(record, settings, error, retryable)` stands in for `ScheduleRetry`. I'm relying on it to increment `Attempts`, set `LastError` and `NextAttemptOnUtc`, and return true once attempts reach the configured maximum. The caller maps that result to `Abandoned` or `Failed` and reports "Attempt {Attempts} of {maxAttempts}", where `maxAttempts` is `Math.Max(1, MaxUploadAttempts)`. I need to check that its bounds match that message. A non-retryable failure, such as a missing store, should be abandoned straight away. A customer or payment API failure passes `true` and can be retried. The skip path resets attempts to zero and clears `NextAttemptOnUtc`, and that stays as it is.

Tests should cover four cases. First, an order that already carries the payment attribute: the record is updated with attempts reset and no API call is made. Second, an order that isn't paid, and one that is deleted or missing: both are skipped with a warning log. Third, a successful payment: `PaymentId` is stored, an Information log names the invoice and the doc number, and an order note is added. Fourth, repeated failures: the status moves from `Failed` to `Abandoned` once the attempt limit is reached.